In instructor mode, the instructor's station never gets a remote vehicle. RemoteMotorVehicle stays empty and OnRemoteVehicle never fires. Anything on that station that follows the trainee's machine therefore has nothing to work with. The instructor should see the machine this process drives as its remote vehicle.

Right now the service finishes setup by setting IsServiceReady and raising OnServiceReady, and it stops there. Nothing ever assigns RemoteMotorVehicle or invokes OnRemoteVehicle. When this process runs as the instructor's station, the machine it drives is the one the instructor should treat as remote, so that slot can be filled locally. I'll inject ISimulatorModes as optional so builds without it still work. After readiness, if IsInstructorMode() is true, I'll attach a small MonoBehaviour implementing IRemoteVehicleHelper to MainVehicle.Model3D. It reports itself through an Arrived callback a second after Start. That delay mimics the first state the machine's syncs send.

I'd rather hang this on the vehicle's GameObject than set the field synchronously, because listeners should get the event after the vehicle is live, the way a real remote arrival works. Two edge cases need care. A null _simulatorModes must leave behaviour unchanged. Arrived is called without a null check, so it must be assigned before Start runs. Assigning it straight after AddComponent should do that, since Start waits for a later frame. A test should check that in instructor mode OnRemoteVehicle fires once, after about a second, with RemoteMotorVehicle set to the helper. It should also check that nothing fires outside instructor mode.